This memory-capacity dialog code still depends on the ExpandableGridView namespace, even though the tree grid it works with comes from AdvancedDataGridView. That leftover dependency keeps the file from building cleanly once ExpandableGridView is no longer referenced, and it blocks the wider effort to drop that library. The file should compile without any reference to ExpandableGridView. Its node-handling behaviour must not change: the same dialog properties are read for function-block nodes (image index 16) and for other program nodes, and element IDs are parsed as before.

The file imports ExpandableGridView, and the only visible use of that import is three near-identical blocks. In the top-level node case, the child case and the grandchild case, the code checks whether the node's ImageIndex is 16. If it is, it declares a local typed FunctionDetailInfo from ParentDialog.FBDetail. Otherwise it declares a local typed UnitDetailInfo from ParentDialog.ProgramDetail. After that it parses the element ID from cell 9. The explicit type names are probably what tie the file to that namespace. If I drop the using and nothing else, those declarations probably stop resolving.

I could delete the locals, since neither is used after its block closes. But that would also drop the reads of FBDetail and ProgramDetail, and I have not confirmed that those getters have no side effects. I could also qualify the type names fully, but that keeps the dependency I am trying to remove. Declaring the locals with var keeps every property read exactly as it is. The type then comes from whatever ParentDialog declares, so this file no longer has to name it. The local names match the old type names. With var, that only shadows a name the file no longer uses, which is legal.

I still need to check whether anything else in this file uses an ExpandableGridView type, so that removing the using does not break another spot. The project reference and the partial RWTabPage code, which already uses only AdvancedDataGridView's TreeGridNode, are handled elsewhere. I also need a look at where ParentDialog's property types live, since they must resolve from that side. A test should confirm that the file builds without the ExpandableGridView import. It should also show that nodes with ImageIndex 16 and other nodes, at all three depths, yield the same element IDs as before.